Each new supply view adds another handler to a shared initialization event and never removes it. Handlers pile up, old views are kept alive, and every initialization runs logic on every view ever created. The logic should run once, only on the view being initialized.

Right now the public ActionSupportSupplyView constructor subscribes the instance method ActionSupportSupplyViewInstance_Initialized to ActionSupportProdFactView<ActionSupportSupply, ActionSupportSupplyView>.ActionSupportProdFactViewInstance.Initialized. That is a static, shared event. So each construction adds one more delegate, and the event keeps a reference to every view. When any view initializes, all those handlers fire and each runs against its own subscribing instance instead of the one actually being initialized. That is a leak and a correctness bug at once.

I'll subscribe exactly once, in the block that already sets up the extended properties. That block is probably the static constructor. The handler will be a lambda that sends the call to e.EntityView, so the event args pick the target view. I prefer this to adding unsubscribe logic in a dispose path, because these views may not be disposed reliably. The other Changed subscriptions on per-view properties stay in the instance constructor. I still need to check that the handler uses only `this` and e consistently, and that e.EntityView is never null. A test should build several views, raise Initialized once, and check that the handler runs exactly once and only on that view.